When a placemark name or category name contains characters like &, < or >, the generated KML has those characters raw inside name elements. Viewers then reject or misread the file. Names should be written so the file stays well-formed and the text displays as the user typed it.

Right now the placemark builder appends placemarkName straight into its name element. The category folder writer concatenates category.name the same way. A user-supplied name with an ampersand or angle bracket therefore produces invalid XML. I want to escape the text at the point where it goes into the markup. SecurityElement.Escape from System.Security is already in the framework and handles &, <, >, quotes and apostrophes. A separate sanitising step on input would alter what the user actually named things. Escaping only on output keeps the stored names intact.

The same raw concatenation exists in the other generator that writes placemark names and class-name folders. Those spots need the same treatment. Escape returns null for a null input, so a null name still comes out as an empty element. I'm leaving altitudeMode and the style ids alone for now.

A test should build a placemark and a folder named "A & B <x>" and check that the output parses as XML. It should also check that the name reads back unchanged.